The edge-drawing code in the visual editor is cluttered. The point-side helper is full of redundant casts and stores its result in a throwaway local before returning it. The paint routine's arrow cap is named just "s", which does not match the "o"-prefixed naming used for the pen beside it. I want this tidied for readability without changing how edges are computed or drawn.

GetPointSideIndicator computes the slope between P1 and P2 as a Double, then subtracts the line's y-value at x from y, casting every operand to Double and parking the result in a local named value. Because slope is already a Double, the expression promotes correctly without the extra casts. The one real difference is that x - P1.X becomes integer subtraction before promotion. That should only matter for overflow, which is probably irrelevant for control coordinates. So I can return the expression directly and drop the local. Division by zero when P2.X equals P1.X behaves as before.

In the paint path I am renaming the AdjustableArrowCap from s to oArrowCap, to match oPen. Its constructor arguments, its use as CustomStartCap and its Dispose call stay the same. The same tidy-up runs elsewhere: a needless status local in the updater, and (object) casts in the node-deletion lambdas. Those casts force reference comparison, so I still need to check that Node does not overload ==. A quick check of GetPointSideIndicator's sign above, on and below a sloped line would confirm that it behaves the same.